The method in FieldOptionAccess that builds the list of lead status options uses a local delegate named `odf`. The name says nothing about what the delegate does, and it is called from several places: the Unqualified entry, the Active rows read from the database, and the Converted and Archived entries offered when searching. A reader has to go back to the definition to see that each call appends a LeadStatus. The delegate should get a name that says what it does. The list it produces must not change. The matching helper used when loading process stages has the same problem.

Today the method defines an Action of LeadStatusSchema.Status, string, int and string called `odf`. Each call creates a LeadStatus for `fsch` and `scope` and adds it to `val`. When the id passed in is null, the Id is taken from the status's ToId(). The calls are spread across the method. Unqualified is added with step 0 when there is no object, or when the object's integer status property equals 0. Every row from the reader becomes an Active entry, using columns 0, 1 and 2. When options.Search is set, Converted and Archived are added. Because the name `odf` is opaque, each of these calls reads as an unexplained function call. That cuts against the comments around them, which explain the intent carefully.

The fix is a rename only. `addStatus` says what the delegate does, which is append a status option to the result, and it reads naturally at every call. I thought about turning the lambda into a private method, or inlining the object initializer at each call. A private method would need `fsch`, `scope` and `val` passed in, because the lambda captures them. Inlining would repeat the null-id fallback four times and make it easy for the copies to drift apart. Keeping the delegate and giving it a good name avoids both problems. The signature, the argument order and the null-id fallback all stay as they are.

Every use of `odf` in the method has to change: the declaration, the two Unqualified branches, the call inside the reader loop and the two search-only calls. A missed reference would fail to compile, so the build checks completeness. The process-stage loader in the model layer has a lambda named `pub` with the same kind of problem, so I am renaming it to `addStage` in the same pass, at its declaration and its one call inside the ReadProcesses loop. Nothing outside these methods can see the local names, so no other callers are affected.

No behaviour should change, so the useful tests are regression checks on the output. For a null object, the list should start with Unqualified at step 0 with its derived id. For an object whose status value is not 0, there should be no Unqualified entry. Database rows should appear as Active entries with their stored id, step and description. Converted and Archived should be added only when Search is true. Existing tests probably cover most of this already, but that still needs checking.